The project view test that checks how a DTM error reaches the user fakes the error by firing OnDTMError directly. It should produce a real failure instead: apply a change in Online Parameterize after the device has gone offline, and check the message the user actually sees.

In DeviceTests, the helpers Window (finds the single open DtmUI by caption), Edit (sets a parameter's value in the "grid" DataGridView) and Press (clicks a named Button and pumps the host) are private static. ProjectViewTests now needs to open a DTM's Online Parameterize window, edit "Retries", press btnApply after going offline, and then press btnCancel. Today it can't reach those helpers. I could copy them into ProjectViewTests, but then there would be two copies of the same grid and button lookups that can drift apart. Making them internal keeps a single copy and lets other classes in the test assembly share it. Named and the row reader can stay private for now.

The test should pin the exact text "The values could not be written: The DTM 'Modem-101' is no longer online." as the last shown message. Whether the DTM side produces that wording still needs a check.